The agent does not yet answer the call-service work codes that tablets and the POS send. There is no way to get the master list of call services in use (N300 → N301). There is no way to get the full call-message list (N210 → N211). A call message received as N220 is not passed on to the table tablets or acknowledged with N221. Without these, customers at a table cannot see or use call services such as staff requests, and the POS cannot push a call message to a table. The wanted outcome is that all three exchanges work and are backed by the call-service table SCD_CLSVC_T. A database or parsing failure should come back as an error code, not as silence.

This controller already answers many work codes with small private handlers. Each one builds a response with VERSION "0010", the reply WORK_CD and ERROR_CD "E0000". Each runs a query through DbManager.Instance.GetDataTable. On failure it switches to "EN101" with the database message. ChangeProdInfo, right below where I am working, is an example. The call-service data lives in SCD_CLSVC_T, and nothing here reads it yet. So I am adding three handlers of the same shape, one for each exchange. I still need to check where the work codes are dispatched so that N300, N210 and N220 actually reach them.

For N301, the tablet needs only the services that are switched on, so I filter on USE_YN = 'Y' and order by CALL_SVC_CD. That gives a stable order. I cast CALL_SVC_UPRC and SVC_MAX_QTY to INTEGER in SQL so the JSON carries whole numbers and not decimals or strings. Util.DataTableToJarray turns the rows into CALL_SVC_LIST, and CALL_SVC_CNT is set from its count. An empty table gives a count of 0 and an empty array, which is also the default if the query fails.

N211 is different. It is the message-list view, and it has a typed response, CallMsgInfo_Res, with CALLMSGLIST items. I don't want a second table or a new model. Instead I alias CALL_SVC_CD and CALL_SVC_NM to CALL_MSG_CD and CALL_MSG_NM, and I serialize the DataTable and deserialize it into the existing list type. Here I return every row, not only the active ones, because the receiver decides what to show. That means nulls are possible, so USE_YN falls back to 'Y' and DEFAULT_YN to 'N' through COALESCE. That way the model never holds empty flags.

For N220 I deserialize the body into SendCallMsg_Req and set its WORK_CD to "N221". I recompute CALL_MSG_CNT from the list actually received rather than trusting the sender's count. Then I push the result to the tablets with _agentController?.SendToTablet. The message carries no explicit target. The tablets pick out their own message by TBL_NO, so a broadcast is enough. The sender then gets a plain N221 acknowledgement.

There are edge cases on N220. Malformed JSON, or a missing CALL_MSG_LIST, throws. I catch the exception, log it, and answer "EN999" with the exception message. If _agentController is null, the push is silently skipped and the reply is still E0000. I accept that for now. The _agentController field is going away from the other part of AgentDataController, which becomes partial, so I need to confirm the field is still declared somewhere the new handlers can see. The return types also differ: N301 returns a JObject, while N211 and N221 return strings. The dispatcher has to handle both.

Tests should cover the following. For N301, only rows with USE_YN 'Y' appear, prices are numbers, and the count matches. For N211, inactive rows are included, and null flags come back as 'Y' and 'N'. For N220 with two messages, the pushed payload has WORK_CD "N221" and CALL_MSG_CNT 2 even if the request said otherwise. A request with no list should give EN999, and a failed query should give EN101.